The software H.264 encoder no longer matches the shared media model. The enum members it uses for colour formats, AVC profiles and levels, and the ffmpeg video bitrate option now go by other names, and some of its using directives point at namespaces or aliases that are probably unused or gone. The file needs to build against the current model with the same behaviour as before: the same three 8-bit colour formats, the same six AVC profiles capped at level 4.2, the same ABR bitrate, and a yuv420p output pixel format. It should also match the other software encoders being updated alongside it.

The encoder declares three supported colour formats: 4:2:0, 4:2:2 and 4:4:4, all 8-bit. Its profile list adds Baseline, Constrained Baseline, Main, Extended, High and Progressive High, each at level 4.2. In the parameter step, when `parameters.UseAbrMode` is set and the demand carries a requested bit rate, it writes that rate's `bps` into the `b` option. It always finishes by setting `pix_fmt` to the string form of the 8-bit 4:2:0 colour format. All of these references use the old member names: `Yuv420pMajor8Bits`, `AvcProfiles.Baseline`, `AvcLevels.Level42`, and the option `b`.

The model has moved to names that follow ffmpeg and carry a codec prefix: `ColorFormats.yuv420p`, `AvcProfiles.AvcProfileBaseline`, `AvcLevels.AvcLevel42`, and `Options.VideoBitrate`. The H.265 and AV1 software encoders are getting the same renames, and the new VP8 encoder is written against the new names from the start, so this file has to follow. I want a straight rename with no change in meaning. The profile set stays at six entries, the level cap stays at 4.2, and the colour list stays 8-bit only. I am not adding the 10-bit formats the HEVC and AV1 encoders list.

The pixel format line deserves a closer look. It builds the ffmpeg argument by calling `ToString()` on the enum. With the new naming that probably yields "yuv420p", which is the name ffmpeg expects. The old member name would not have been a valid ffmpeg pixel format as text. So the rename may correct this line as well as letting it compile. I am keeping the `ToString()` approach instead of hard-coding a string so the value stays tied to the enum. I still need to confirm that `ColorFormats` has no custom formatting that would change that output.

For the using directives, I am dropping the H264 encoders sub-namespace, `RangeExtensions`, and the `BitDepths`, `CoderTypes` and `CodecMediaTypes` aliases. The sibling encoders drop matching ones (their own codec sub-namespace and `RangeExtensions`, and in the AV1 encoder the same three aliases), which suggests nothing here still needs them or that some no longer resolve. I will check by building, because if any of them were still used the compiler will say so. I am keeping `System.Globalization`, since the part of the method I am not touching probably still uses it for number formatting. I also need to look at the non-ABR branch and any other code in the file for remaining old names like `Options.b`. Elsewhere in the project, the older encoder copies and any callers or tests that compare against the old enum names will need the same treatment.

Tests should pin down four things. First, the supported colour formats are exactly the three 8-bit formats. Second, the profile list has the six AVC profiles, each at level 4.2. Third, in ABR mode with a requested bit rate, `VideoBitrate` equals the requested `bps`, and when no rate is requested the ABR path leaves it unset. Fourth, the output `pix_fmt` string is "yuv420p", which guards against a future enum rename silently changing the ffmpeg argument.